Country alert images sometimes fail to load or leak resources. With a non-English system culture, lower-casing a country code can produce a different cache key and file name. A downloaded file whose path has spaces or other escaped characters is reported as missing, so the default image shows instead. Each web download also leaves its response open. Images should resolve the same way on every machine, and downloads should release their connections.

Right now the country code is normalised with `ToLower()`, which uses the current culture. On a Turkish system, for example, "I" does not lower-case to "i", so the key in `_alertCache` and the derived file name won't match the expected asset. `ToLowerInvariant()` gives one stable result for these ASCII codes. The file-existence check reads `uri.AbsolutePath`, which keeps percent-escapes such as %20. `File.Exists` then looks for a literal "%20" and fails, and we wrongly fall back to `DefaultImageUri`. `LocalPath` gives the unescaped OS path, including on Windows. In the download path, neither the `WebResponse` nor its stream is disposed. I'll wrap both in `using` blocks around the existing `MemoryStream`. I'll also move the comment about a -1 `ContentLength` so it still sits on the `MemoryStream` constructor it describes.

Tests should cover these cases: a code like "DI" under a Turkish culture resolves to the same cache key as "di"; a cached file under a directory with a space is found rather than replaced by the default; and an unknown content length still returns null, so the bundled asset is tried next.